When the check window's error protocol is saved to RTF or passed to the text editor under Mono, Slovak letters such as č, ľ, š and ž come out garbled, because Mono writes characters above 255 ambiguously. The saved or edited protocol must keep these characters intact.

The check form (frmKontrola) declares rtbErrors as a plain System.Windows.Forms.RichTextBox. Under Mono, its Rtf writer encodes characters above 255 ambiguously. Anything that takes rtbErrors.Rtf, probably to hand it to frmTxtEdit or save it, then loses the Slovak diacritics. Funkcie.AdvRichTextBox already serves as the editor control (rtbAdvTextedit). It is getting an Rtf getter that writes wide characters as \uN?, plus SaveFile overloads that write that RTF as ASCII. So the smallest fix is to make rtbErrors an AdvRichTextBox. That means changing both the field declaration and the constructor call in the designer code. I prefer this to a separate conversion helper on the form, because every caller of .Rtf on that control then gets the corrected output.

The Rtf and SaveFile members are declared with new, so they hide the base ones rather than override them. Code that holds the control through a RichTextBox-typed variable would still use the old writer, and those call sites still need a look. A test should build an AdvRichTextBox with text like "číslo", pass its Rtf through frmTxtEdit, save the file, reload it into a plain RichTextBox, and assert that the text comes back unchanged. The protocol test should also assert that "1. Všeobecné údaje" appears in the editor text.